The command-code enum only names some device commands by their original constants. Code written against the protocol's other names for reading the config object, sending a HART command, getting status and reporting NDID status does not compile. Those names should resolve to the same codes without changing any existing values.

The enum assigns raw byte values to base commands such as DC_CONFIGOBJ (0x84), BC_OBJ_CONTROL (0x87), BC_SNID_NEW_STATUSES (0x89) and BC_NDID_NEW_STATUSES (0xD2). Code that is probably arriving alongside this, the config-object and link classes, refers to some of these by the protocol's other names. Those names are not defined, so it does not build. I could rename the existing members, but that would break every current caller. So I add aliases that are defined as the existing members: BC_GET_CONFIGOBJ, HARTCOMMAND, BC_GET_STATUS and BC_NDID_REP_STATUS. Defining each alias by the member's name, not by a repeated hex literal, keeps the pair from drifting apart.

One edge case to keep in mind is that an enum with duplicate values makes ToString and Enum.GetName ambiguous. Any logging or switch that depends on member names probably needs a look. A switch with case labels for both an original and its alias would also fail to compile. A test should check that each alias casts to the same byte as its original.